The accounts facade offers several names for the same operations. Login lookup, the multi-account check and the current-account-changed subscription each have two or more entry points, and callers across the panels and screens use them inconsistently. This panel also registers its current-account handler under both subscription names. Since both names follow the same change, the handler probably runs twice on every account switch and repeats its refresh work. I want one name per operation, with every caller using it. A current-account change should reach the panel exactly once, and lookups and the multi-account check should behave as they do now.

The facade's nested accounts wrapper has overlapping members. GetByAccountLogin does a Find over GetAccounts() by AccountLogin. Next to it, GetAccountByLogin forwards to accounts.GetByAccountLogin, and LookupAccount forwards to accounts.GetAccountByLogin. HasMultipleAccounts checks AccountCount > 1, and IsMultiAccount forwards to accounts.HasMultipleAccounts. For the current account there is AddCurrentAccountChangedHandler, which hooks the session's account linking, and AddSwitchCurrentAccountHandler, which forwards to accounts.AddCurrentAccountChangedHandler. The comment says both names subscribe to one change. The panel calls both Add methods with OnCurrentAccountChanged, and both Remove methods on teardown. So the handler probably fires twice per switch and sets needUpdateValues and reruns its refresh each time.

I plan to make GetByAccountLogin, HasMultipleAccounts and AddCurrentAccountChangedHandler/RemoveCurrentAccountChangedHandler the only names. I will delete the aliases, along with the unused GetSelectedAccount, GetAccountList and the AccountAdded/AccountRemoved wrappers. I could instead keep the aliases as obsolete forwarders, but that leaves the double-subscription trap open to the next caller. Deleting them means the compiler lists every remaining use. In this panel that covers the two multi-account checks, the selectAccount lookup, the PendingAccountLogin fallback, and the subscribe and unsubscribe pair, which now uses the linking-based handler only. The basket panel and the two screens that call GetAccountByLogin on the facade or on GetAccountCache() need the same rename, as does the hotkeys panel's IsMultiAccount check. Any other caller surfaces as a build error.

The main risk is whether the replacements really match. The old LookupAccount went through the inner cache's GetAccountByLogin, and I am not certain it compares AccountLogin the same way the Find does, with the same case handling and the same id fallback for accounts without their own login. That needs a look before I call the rename behaviour-neutral. A null or empty login is another edge. The PendingAccountLogin path already falls back to the raw login when the lookup returns null, so that part is fine. The Find itself could match an account whose AccountLogin is null if such accounts exist, so this should be checked too. The linking-based subscription quietly does nothing when UserSession.Current is null. I should confirm the panel never subscribes before a session exists, since the old switch path went through the accounts cache and may have worked without one.

Tests should pin down three things. A single current-account change invokes the panel's handler exactly once, and after removal it is not invoked at all. GetByAccountLogin returns the same account the old lookup did for a normal login and for an id-only account. HasMultipleAccounts is false with one account and true with two.